A horizontal multi-wrap list with its limit turned on hides entries that should be visible once the user scrolls. After a scroll, rows that lie inside the valid index range and inside the clip area can end up hidden. Every row that is in view and within the list's bounds should stay shown after scrolling.

In the per-child loop of UIMultiWrapContent, each child's distance from the centre decides whether it jumps forward or back by one buffer. The entry index is worked out only when a child actually jumps. realIndex is not reset for each child, so a child that stays put keeps whatever value the previous child left behind. With limit on, that stale index is probably checked against the minIndex and maxIndex bounds. A row that never moved can then be judged by its neighbour's index, found out of range and hidden.

The smallest fix is to reset realIndex to -1 at the start of each iteration, so that only a child that jumps carries an index. I could compute an index for every child instead, but that changes more logic than the bug needs. I still need to confirm that the code after the jump checks treats -1 as "not moved" and leaves the child alone rather than treating it as out of range.

The test sets up a horizontal scroll view with soft clipping over 300 by 100, four items and maxIndex 3. It runs one frame, moves the view by -250 and asserts that Item2 and Item3 keep a scale of one.